The highlight misbehaves in three ways. If it is shown with a target alpha lower than its current alpha, it stops after one frame instead of fading down to the target. If it is hidden while partly visible, its alpha jumps before the fade continues. If it is scaled immediately while a scale tween is running, the tween keeps going and overrides the new scale. Showing should fade smoothly in either direction, hiding should continue from the visible alpha without a jump, and an immediate scale should be final and cancel the running tween.

In the alpha update, the value steps toward `targetAlpha` by `Mathf.Sign(targetAlpha - currentValue) * fadeSpeed * Time.deltaTime`, so the step direction is already correct both ways. The arrival test for a show is the problem: `!IsHiding && currentValue >= targetAlpha` assumes a show always fades upward. When a show starts above its target, the first downward step still leaves the value at or above the target, so `shouldChangeAlpha` goes false almost at once. I will keep the step's sign in a `direction` variable and treat arrival as `(currentValue - targetAlpha) * direction >= 0`, which means reaching or passing the target in the direction of travel. If the value already equals the target, Unity's `Mathf.Sign(0)` returns 1, the value steps one step above the target, the product is positive, and it stops at once, which is correct. The hide branch stays as it is.

Both `Hide` overloads set `currentValue = GetAlpha()`. Their comment says the material holds the eased value, not the linear one that `currentValue` tracks. So a hide that starts mid-fade feeds an eased value back in as linear, and the next `SetAlpha` jumps. I could store the linear value and never read the material, but the code deliberately reads the material, probably because something else can set it. So I will invert the easing instead. The inverse `0.5 - sin(asin(1 - 2a) / 3)` undoes a smoothstep curve, and `SetAlpha` probably applies that curve, which I still need to confirm. The inverse maps 0 to 0, 0.5 to 0.5 and 1 to 1. `Asin` needs an input in [-1, 1], so `GetAlpha` must stay within [0, 1]; otherwise the result would be NaN.

In the scale method, the `scaleImmediately` branch sets `localScale` and invokes the callback, but it leaves `shouldChangeScale` and `IsScaling` set. The running tween then keeps overwriting the scale that was just set. I will clear both flags there. The superseded tween's callback will then never fire, and I will say so in the comment so nobody assumes it does.

Tests should cover four cases. A show from a higher alpha reaches the lower target instead of stopping early. A hide started mid-fade has no jump in alpha on its first frame. An immediate scale during a tween leaves the end scale in place on later frames. The tween's callback is never called, while the immediate call's callback fires exactly once.